Showing an in-place editor while another one is still active replaces the tracked editor without disposing the old one. The earlier editor, its view and its shape stay behind and are never cleaned up. Opening a new in-place editor should fully dispose the previous one first.

InplaceEditorManager keeps a single active editor in myEditor, myDiagView and myShapeInplace. The field comment says showing another editor overwrites these fields without disposing the previous one. In both show paths, after the registry returns a non-null editor for shapeInplace.Type, the fields are reassigned directly. So the old editor is lost: its control and any handlers it attached probably linger, and nothing can dispose it later because the reference is gone. The class already has disposeInplaceEditor, which is the natural teardown for the current fields.

I'll call disposeInplaceEditor in both paths right before the fields are reassigned. I'll put the call inside the ed != null branch so a lookup that finds no factory leaves the current editor alone. disposeInplaceEditor probably has to tolerate the case where no editor is active, so I need to check that it guards against null. I also need to check whether it fires callbacks that could re-enter the show code. The comment gets updated too. A test should open two editors in a row and assert the first is disposed exactly once. It should also assert that a type with no registered editor leaves the active one intact.